The end-to-end tests cover the pages only. They cannot reach the script web services that a working paper's cells call after login: saving a cell value, reading its change log, and adding or listing comments. Regressions there go unnoticed. The test browser needs a way to post JSON to those services as the logged-in user, so that new tests can check the replies and what ends up in the database.

The test Browser already holds an HTTP client with the login cookie. It offers Get, Post (form fields), a text-extracting helper, LogIn, and a Status it records from responses. Everything it sends is form-encoded, but the pages' script proxies post a JSON body to the Services folder, at service.asmx followed by the method name, with an application/json content type. ASP.NET probably only answers script methods in JSON when that content type is set. I'll add one Call method that takes a service name, a method name and a raw JSON string. It posts through the same client so the session carries over, sets Status as the other calls do, and returns the raw body.

A raw string, rather than typed arguments or a parsed reply, keeps the helper thin. The tests can then assert the exact reply, such as the reply wrapped in "d". The body has to be sent as UTF-8, because values and names contain Lithuanian letters. The new service tests should pin down the saved value, the log row, the change log with its author, and adding, listing and deleting comments.